The component code is cluttered with explicit casts that add nothing, such as casting a surface's duplicate back to a surface or a closest-face lookup back to a face. These casts, along with a few unclear local names, make the components harder to read. They should be tidied with no change in behaviour.

In this component, the surface is duplicated with `ghTSpline.Value.duplicate()` and the result is cast to `PriroTra.Surf`. Each curve's face is found with `TSobj.getClosestFace(...)` and cast to `PriroTra.Face`. Another component already assigns `duplicate()` to a `PriroTra.Surf` with no cast, so that cast is redundant. The face cast is probably redundant too, but I need to confirm the return type of `getClosestFace`. If either cast is really a downcast from a base type, dropping it would fail to compile. So I rely on the compiler rather than guessing. Everything else stays as it is: the duplicate-before-edit approach, the face list that can hold the same face twice, and the extrude-then-move order.

The same cleanup belongs in the other components. That means the casts on the `buildCone`, `buildTorus` and `pipeSurface` results, and the `(Brep)` casts on values `TryConvertBrep` already returns as `Brep`. It also covers renaming unclear locals like `y` to `frame` and `_creased` to `edgeType`. Since the intent is no behaviour change, the real check is a clean build plus the existing component outputs staying identical.